The Project entity's EF Core mapping casts the typed builder to the non-generic EntityTypeBuilder before configuring three string-named properties. These casts are noise and make the configuration harder to read. The mapping should use the typed builder directly and keep the same conversions and comparers.

Right now the configuration casts `builder` to the non-generic `EntityTypeBuilder` each time it maps `PrimaryFeatureToggleClientIdentifierSigningKey`, `ExpiringFeatureToggleClientIdentifierSigningKey` and `Json` by name. These three properties are addressed by string rather than by lambda, probably because they are not public members of the model. The generic `EntityTypeBuilder<T>` already has a `Property(string)` overload, so the cast adds nothing. Dropping it also matches the `DataVersion` line, which calls the typed builder through a lambda. Each `.HasConversion(...)` call, with its converter and comparer, should keep exactly the same arguments.

Before I commit to this, I need to confirm that the string overload on the generic builder gives back a builder that still accepts the `HasConversion(ValueConverter, ValueComparer)` pair. If the `using` for the non-generic type becomes unused, I'll remove it. Other configuration classes that use the same cast pattern may get the same treatment. Behaviour shouldn't change, so the check is that the built EF model still has those three properties with their value converters and comparers.